Under Mono, the web service endpoints behave differently from .NET in two ways. First, a request to the endpoint's base address without its trailing slash (for example ".../Users?login=adminserver" instead of ".../Users/?...") is not matched, although .NET accepts it. Second, operations whose request body is wrapped and carries several parameters fail, because Mono's formatter cannot read more than one of them. Wrapped-body operations and slash-less base-address requests should work under Mono the same way they do under .NET, for both JSON and XML bodies, so that clients see one behaviour regardless of runtime.

The web behavior already overrides GetOperationSelector with its own OperationSelector. For a message that has a To header and an HTTP request property, that selector looks at the method itself; other messages fall back to the base SelectOperation. Request formatting is left entirely to WebHttpBehavior's default formatter. On Mono that default formatter reads the message body once for each parameter. In a wrapped request several parameters come from one body, so the second read fails. Separately, Mono's URI templates and formatters match the base address only when it ends in a slash, while .NET also accepts it without one.

For the path, the simplest fix is inside SelectOperation, before the method is examined. If the To path equals _baseAddress.AbsolutePath with its trailing slash trimmed, I rewrite message.Headers.To with a "/" appended, using a UriBuilder so the query string is kept. Because the rewritten header is then what the base selection and the later formatters see, I don't need a separate special template. Messages with no To header, or no HTTP request property, still return early as they do now.

For the body, I override GetRequestDispatchFormatter. When the operation's WebInvokeAttribute has BodyStyle Wrapped or WrappedRequest, it returns a small formatter; otherwise it returns the base formatter, so GET and bare operations don't change. The new formatter reads the body once. It steps past the wrapper element, then for each child element finds the body part with that local name and deserializes into parameters[part.Index]. Elements with no matching part are skipped. The message's WebBodyFormatMessageProperty decides between DataContractJsonSerializer and DataContractSerializer, so both JSON and XML bodies are handled. This relies on every parameter of these contracts' wrapped requests coming from the body. A parameter bound from the URI template would be left unset, and the contracts probably need a check for that. Parameters missing from the body stay at their default. SerializeReply is never needed on the dispatch side for requests, so it throws NotSupportedException.

Related Mono work happens elsewhere: the encoder wrapping for empty or unreadable bodies, and escaping spaces in GET templates. Tests should pin down three things. A GET of "/Users?login=adminserver" against the base address without its slash returns the user. A wrapped two-parameter call such as SetUserPassword with current credentials and a new password succeeds, and it is refused when the current password is wrong. After a request with an unreadable body, the service still answers the next request.